The inventory client can fetch the inventory, but it cannot send local changes to the server. Unsynced inventory changes therefore never reach the server. We need a way to push a batch of inventory changes and get back the server's full, authoritative inventory. A retried batch should be recognizable by the server, as deck syncing already is.

The existing method in this service builds a web request, adds the auth-token and version headers, and hands it to WebRequestProcessor. Its results go through OnSuccess and OnFailure, which report back with an Action<bool, PlayerInventory>. Nothing posts a delta. Deck syncing already has a pattern for this: it serializes the batch as a JSON POST to a sync path, attaches a BatchIdentifierWebRequestHeaderProvider carrying the batch's BatchIdentifier, and adds the same standard headers. That header probably lets the server deduplicate a resend after a dropped response.

I'll add SyncInventory(delta, onCompletion) on this service and follow that pattern. The PlayerInventory delta goes through PlayerInventoryDtoTranslater.ToDto, and the posted type and the response type are both PlayerInventoryDto. SYNC_PATH needs defining if it doesn't exist yet. Keeping the existing OnSuccess/OnFailure means callers get the same completion contract as a fetch. The response is the whole inventory, not a delta, so callers must replace local state with it.

Edge case: a delta whose BatchIdentifier is null. The deck command assigns a GUID before sending. Whatever calls this method, probably a sync command not yet written, must do the same.

A test should confirm three things: the request is a POST to the base persistence URL plus SYNC_PATH, it carries the batch-id header alongside the auth and version headers, and both success and failure reach onCompletion.